The screen code under Evolution.EvGameState.EvGameScreens.EvPPScreen does not compile. Its using directives treat a type as a namespace, and the code relies on static members it cannot reach unqualified. The project needs to build again so the game can run, including under the automated test runs.

This file imports Evolution.EvGame.EvParty.EvPartyGlobal.EvPartySelectedCharacterAndBall with a plain using directive. That path probably names a type nested in EvPartyGlobal, not a namespace, so the compiler rejects it. The code probably also refers to static members of the Evolution.Evolution class, such as ScreenManager, without a prefix. Inside namespace Evolution.EvGameState..., the bare name Evolution resolves to the class Evolution.Evolution first, so that import is spelled with global:: to reach the class from the root namespace.

I could fully qualify every use in the body instead. A using static import for each of the two types leaves the body untouched and fixes the headers only. The same pattern is needed in several sibling files, where stale usings of namespaces that probably no longer exist also have to go. The risk is an ambiguity if a name imported by using static collides with a member of the screen class, so the build output needs checking. The test to pin down is that the project compiles and a scripted run can reach and leave this screen.